The point-in-polygon check in the shape import gives wrong answers when the test point lies at exactly the same Y as one of the polygon's vertices. Points that are inside are reported outside, which misplaces imported features. Such points should be classified correctly.

The loop casts a ray from currentPos and toggles on each edge it crosses. An edge counts only if currentPos.Y lies strictly between the Y values of its two endpoints. When the ray passes exactly through a vertex, both edges that meet there fail the test. The crossing is then lost and the parity flips the wrong way. I will make the interval half-open: the lower end stays exclusive and the upper end becomes inclusive. A vertex shared by an edge going up and an edge going down is then counted exactly once. At a local peak or trough it is counted zero or two times, so parity stays right either way.

Horizontal edges are still skipped, because the condition needs one endpoint's Y to be strictly below the other's. That keeps the division nonzero, and I will update the comment to say the tests are half-open. Tests should cover a point level with a side vertex of a diamond, a point level with a local peak, and a point level with a horizontal edge.